Whether an element may start a drag, or a receiver may accept an element, is decided by check components on those objects. The lookup only considers MonoBehaviour-derived components and goes through a hand-rolled helper. Every component on the object that implements the can-drag or can-receive interface should be consulted, using Unity's normal component lookup.

Today `BeginDrag` and `CanReceive` collect their checks through the static `GetAll<T>`. That helper asks the GameObject for all `MonoBehaviour` components, filters with `behaviour is T`, and casts through `object` into a new list. It works, but it is a roundabout version of what Unity already does: `GetComponents<T>` accepts an interface type directly. Because the filter starts from `MonoBehaviour`, only MonoBehaviour implementers of `IDragAndDropElementCanDrag` or `IDragAndDropReceiverCanReceive` are found. A missing-script slot that comes back null simply fails the `is` test.

I'll call `element.GetComponents<IDragAndDropElementCanDrag>()` and `receiver.GetComponents<IDragAndDropReceiverCanReceive>()` straight from the components, which searches the same GameObject, and then delete `GetAll`. I'm not reusing the nearby listener-filtering helper. Its job is pruning destroyed listeners from a registered collection, not discovering components. Before removing `GetAll` I still need to confirm nothing else in the file calls it. The loops keep their early `return false` on the first refusing check. Tests should pin three cases: a refusing check on the element makes `BeginDrag` return false; a refusing receiver check blocks reception; and an object with no checks still allows both.